The test harness can only click buttons and answer message boxes on the main form. It cannot yet open the small test workbook, apply a page layout, drag a new object onto the design panel, or bind that object to a column. Because of this, the data tab (open, filter, statistics) and the design tab (layout, text, barcode, QR, photo) have no tests. Some dialogs the program raises during these flows are also not caught, so their messages go unrecorded and the test can stall. The harness should support these flows so both tabs can be covered.

Today the Closer timer walks every open form other than the main one and skips any form whose Modal is false. For each remaining form it reads the private msgbox_text field, records the text in Shown, and sets a DialogResult depending on Answer. The new tests expect messages such as "证书尺寸太大或太少" and "筛选条件没有设置完整！" to land in Shown. I suspect some of these forms do not report Modal as true at the moment the timer sees them, so they are skipped and the test waits on them. I will drop the Modal test and keep only the skip for the main form. Anything else that pops up during a test is then recorded and answered.

Opening data has to work the way Formexcel hands over to TButopen. That means setting the workbook path, the sheet name and the connection string in Module2 and then clicking TButopen. Module2 is probably not reachable from the test assembly. So I will add a shared indexed property that finds Module2 by name through Form1's assembly and reads or writes a field by reflection. The tests can use the same property to check opexce afterwards. OpenData fills in fbt with the test workbook, ybt with "人员" and strConn with "test", then clicks TButopen.

Design tests all need a page first, so SetPage clicks Bupaok and then Butymset, in that order. AddObject clicks the tool button and drives OnMouseDown, OnMouseMove and OnMouseUp on Panemb across the requested rectangle. It takes the last control in the panel as the new object. It then presses the mouse inside that object, near its lower-right corner, so the object becomes selected and editing buttons like TButuline and the arrows act on it. Using the last control assumes new objects are appended to the panel's Controls. The test expecting two controls after one add supports that, but it is worth confirming.

Binding goes through the right-click menu ConMen. The handler is probably attached to the strip's ItemClicked event, not to each item. Clicking an item normally also needs the menu on screen. So I will invoke ToolStrip.OnItemClicked on the menu by reflection with the chosen item. The index is 1-based to match the menu text: item "3.部门" sits at Items(2).

The tests should check several things. Opening the sheet shows captions in row 1 and fills the column lists. Filtering narrows the rows and shows the count in Grosx, and Butall restores the full table. An incomplete filter or an unset statistics group reports its message and leaves the table as it was. On the design tab, a bound text shows the chosen row, and barcode and QR objects decode to that row's values. Arrow steps stop at the card edge, and a bad card size is refused with its message.